In the test-run client, the first tutorial's battle and its later steps do not run. The tutorial's action players that ship as their own prefabs are never loaded, so the tutorial's steps that use them have nothing to play. The tutorial should run on the main menu once the first level is won, like the real client.

GameApp's start-window setup loads the StartWindowsController and the StartWindowProviders prefab, then puts TutorialController and the other providers into placeholders. The tutorial's players for battles, conversations, the new-hero window, highlights, panel opening and skill tips come as prefabs of their own. Nothing loads them at this point, so whatever looks them up finds nothing. I am also changing FillParts so that a "prefab" field whose script has no parts of its own gets the shared prefab, and a row of them gets every loaded asset of that kind through SharedPrefabs. That shared lookup only finds prefabs that are already loaded. So I load each of these players by type from kPrefabsBundle, at kPrefabsPath plus the type name plus ".prefab", before TutorialController is added.

TutorialActionPlayers probably adds the other players itself; that still needs a look so I don't load any twice. I list the types by hand rather than scanning the assembly, which keeps the load explicit. Separately, the tutorial battle action has to wait while LoadingManager is still loading, because until then IsBattleInProgress is false. A test should win the first level and check that the tutorial's battle starts on the main menu with no exceptions.